The helper that rebuilds performance counters by running "lodctr /r" does not work. The command sent to cmd starts with the application's own executable path, so cmd launches the client instead of running lodctr. It should run "lodctr /r" directly and then exit.

RunCmd builds fileName by combining the setup information's ApplicationBase and ApplicationName. It then formats the line it writes to the cmd process's standard input as that quoted path, followed by "lodctr /r" and "&exit". Cmd reads the quoted path as the program to start. It runs the application executable with "lodctr" and "/r" as its arguments, so lodctr never runs. The trailing "&exit" then closes the shell. As a result bret probably reflects the launch of the client rather than the counter rebuild.

The fix is to send only the command itself, "lodctr /r &exit", and to delete the fileName variable, which has no other use. The "&exit" suffix has to stay, because the comment notes that WaitForExit does not return without it. A test should confirm that the text written to standard input begins with lodctr, not with a quoted executable path. Whether lodctr needs elevation to succeed still needs a look.